Turning the access restriction system on or off can fail when no user is logged in. The audit log write that records the state change reads the current user's name, and that user may be absent. Toggling should always succeed and still log the event, with or without a logged-in user.

When the access restriction flag changes, the setter logs through Serilog and then calls DBLogger.Instance.Write with User.UserName for both the enable and disable branches. User can be null. That probably happens when restriction is first enabled before anyone has logged in, or when it is disabled with no session. Dereferencing it throws a NullReferenceException. Because that happens before OnRightsChanged fires, subscribers never hear about the change. In the disable branch it also happens before m_User is cleared.

My fix is to use a null-conditional access on User in both Write calls, so a null user passes a null name instead of throwing. I still need to check that DBLogger.Write accepts a null user name, or I have to substitute a placeholder. A test should toggle restriction both ways with no user set and confirm that no exception is raised, both messages are written, m_User ends up null after disabling, and OnRightsChanged fires.